The TaxTransTaxType model in ErpWeb.Services.Models is still written out by hand as a standalone class: the table mapping, every column property with its validation and display attributes, the ToString helpers, SysDataSP and the foreign-key loaders. The same members are now produced centrally in a separate Search.cs file, so the class ends up defined twice and the two copies can drift apart. It also imports namespaces that no longer apply. The model should get all of its members from the central definition only, while this file stays open for hand-written additions. Keep the hand-written version available for reference.

Right now this file declares TaxTransTaxType as an ordinary class. It carries the Table attribute for tbTaxTransTaxType in schema dbo and hand-written properties from EntryID through SysRowVersion. Each property has its own annotations: RegularExpression, MaxLength, Required, DisplayFormat, Key and others. After the properties come the metadata strings _ModelName, _TableName and _SelectSQL, the ToString and ToStringUrlParameters family, a static SysDataSP that is backed by M, the async TaxTransTaxDetailsTaxTransTaxTypeFKs loader, and a method that builds an EXEC string from session values. The file also imports MyErp.Services.MyCode.AdoNet and Common.

The trouble is that the central Search.cs now emits these same members. If this file keeps declaring them, the class is defined twice. Merely marking the class partial would not help, because the compiler would then hit duplicate members and a duplicate Table attribute on the combined type. What I want is one authoritative source for the generated members, with this file still able to hold hand-written extensions. So I make the class partial and fence every duplicated block, the Table attribute included, behind a preprocessor condition that stays false in normal builds.

I considered just deleting the duplicated code. The reason I don't is that the other models going through the same migration keep their old bodies in place. TaxTransTaxNuban_Search, the SysDataSP property in JobContractPayment_Search, and the Search method in CacCompanyLienHolders_Search all have their duplicates wrapped in `#if REPEAT` with a comment naming the file that now builds them. I follow that pattern so the hand-written version stays readable for comparison and the change is easy to review across many models. Each block gets its own `#if REPEAT // built in Search.cs` guard rather than one guard around the whole body, which keeps it matching those siblings and leaves room for individual members to be un-fenced later if the generator ever drops one. The exceptions are grouped runs: the three metadata strings share one guard, the ToString helpers sit in a single guarded run from ToString through the last URL-parameter overload, and SysDataSP, the loader and the EXEC-string method share another.

One case needs care. The Table attribute sits before the class declaration, so the conditional directive has to wrap only the attribute line and leave `public partial class TaxTransTaxType` outside it. Otherwise the class would disappear entirely. I also remove the AdoNet and Common usings. Once the bodies are excluded, nothing left in this file uses them, and the sibling files drop similar imports as part of the same move. Whether those namespaces still exist anywhere is something I still need to confirm. The remaining usings, such as DataAnnotations, Schema, Tasks, Mvc and Newtonsoft.Json, probably become unused warnings at worst.

The generated definition has to reproduce these members faithfully, and I still need to compare the two side by side. That means the same attribute set, the same decimal and date display formats, the identity and key on EntryID, the SysDataSP default of "TaxTransTaxType_Select", and the same exec string shape. Any project that might define REPEAT would bring the duplicates back and break the build, so I need to check that the build configurations leave it undefined.

For testing, a build must succeed with the class defined only once. Reflection over TaxTransTaxType should still find the Table mapping to dbo.tbTaxTransTaxType, along with Key and Identity on EntryID, Required on TaxTypeName, and MaxLength 150 on TaxTypeName. SysDataSP should still default to TaxTransTaxType_Select. ToString and the EXEC string built from the generated members should produce the same text they do today for a sample id and search value.